In the creature tests, the helper that spawns a creature from a prefab leaves it at the scene root. The game's manager keeps its creatures parented under itself. So tests see creatures placed differently from real play. Spawned test creatures should sit where the manager would put them.

Today `Spawn` in `CreatureTests` instantiates the prefab from `MobsPrefabs/` at the given point and returns it unparented. The pet tests look creatures up by paths such as `MOBManager/Dog(Clone)`, and they parent their own zombie under `MOBManagement`'s transform by hand. That tells me creatures are expected to live under the manager's object in real play. A bare root-level spawn probably differs from that in how hierarchy lookups, labels and clicks by path resolve. It may also differ in how the manager counts or tidies its creatures, though that still needs a look.

I'll keep the helper's signature and return value, but set the new creature's parent to the transform of the `MOBManagement` found in the scene. Then every existing call gets the real layout without touching each test. This assumes a `MOBManagement` exists once `Play` has run. If none exists, the lookup returns null and the helper throws, which at least fails loudly.

Creatures that this helper spawns should be findable under the manager's object. The existing spawn, limit and despawn assertions should still hold.